The currency-limit V45 data provider for the FX watch order limit maintenance still opens its connections under the old SERVICES database key. It also passes THROWERROR to its transaction calls. Neighbouring providers are moving to the database-name keys (CommonDBName, DefinitionDBName, RatesDBName) and the DoNothing error action. This provider needs to follow, so it opens the same database its SQL already names and handles transaction errors the same way as the other providers. Until it does, this service is the odd one out and may not build or connect once the old keys are gone.

Every method in this provider that runs without a caller-supplied connection creates one through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.SERVICES). That covers the select of the limit rows, the log lookup with TOP 1 by AuditID, the MaxOrderCount read, the two updates and the audit query filtered by AuditActionBy. The SQL in each of these already qualifies its tables with PELRORIO_DBN.Instance().CommonDBName, for example CommonDBName..MaxFXWatchOrderLimitMaintenance. So the connection key and the database the text targets are named differently, even though the queries plainly live in the common database.

The other providers are being moved the same way. The currency-limit provider goes from DBN.LibraryDB to DBN.DefinitionDBName, SpreadsView goes from FXTIER and FXTIER_COMMON to RatesDBName and CommonDBName, and the transaction-limit provider goes from DBN.Common to DBN.CommonDBName. The old per-service keys are probably being retired in favour of keys that match the PELRORIO_DBN database names. I want this provider on DBN.CommonDBName everywhere it currently asks for SERVICES, because that is the database every query here names. I could keep SERVICES and map it somewhere to the common database, but that leaves a second name for the same thing, and it breaks as soon as the old members go away. Matching the accessor key to the prefix in the SQL is the simplest way to keep the two consistent.

The two write paths both wrap ExecuteSQL in BeginTransaction and CommitTransaction with OnErrorAction.THROWERROR. One updates MaxOrderCount with three parameters. The other writes VerifiedMaxOrderCount, LastModifiedBy and EntityId. The other providers use OnErrorAction.DoNothing for these calls, and the currency-limit provider is switching from Nothing to DoNothing. So I'll use DoNothing on both the begin and the commit here too. The comment above the first write says a false ExecuteSQL rolls back, so the caller gets false with no partial write. That flow stays as it is: blnFlag still decides between commit and the else branch.

DoNothing changes what happens when BeginTransaction or CommitTransaction itself fails. Under THROWERROR that surfaced as an exception to the caller. I still need to check what the accessor does with DoNothing on a failed commit. If it swallows the failure, blnFlag would still be true and the method could report success for a write that did not land. I want to confirm whether the accessor exposes or logs that failure before I rely on the return value. I also need to check what error action the rollback calls in the else branches pass, so the whole transaction uses one convention.

Beyond this file, the DBN enumeration or class must actually expose CommonDBName and OnErrorAction must expose DoNothing, and the other providers are already relying on both. Any remaining callers of DBN.SERVICES elsewhere in the service need the same treatment. Callers that pass their own oConn are unaffected by the key change, because the null check only fires when no connection is supplied.

A test should confirm that each method, when handed no connection, requests the accessor keyed by CommonDBName. For both update paths it should check that a successful ExecuteSQL commits and returns true, and that a false ExecuteSQL does not commit and returns false. If the accessor can be faked, one more case should simulate a commit failure under DoNothing and record what the method returns, so that behaviour is pinned down.